The SQL Server ERRORLOG tail decides a file's text encoding with its own small sniffing rule: a UTF-16LE byte-order mark, a UTF-8 byte-order mark, or a guess based on whether the second byte is zero. The general file log source already has encoding detection, so the two can disagree about the same bytes. Any file the tail misjudges becomes garbage or fails to split into entries. The ERRORLOG tail should decode files exactly as the general file source would. Each entry's header timestamp should also be parsed only once, not checked and then parsed again.

Today the tail reads up to 512 bytes from the start of the file and picks an encoding and BOM length with a chained conditional. It handles FF FE as UTF-16 with a 2-byte BOM and EF BB BF as UTF-8 with a 3-byte BOM. With no BOM, it treats the file as UTF-16 if the second byte is zero and as UTF-8 otherwise. FileLogSource already has a DetectEncoding that returns an encoding name and BOM length, plus an EncodingFor that maps names such as "utf16le" and "utf16be" to encoders. Keeping a second, narrower rule here means any case FileLogSource handles, probably including big-endian UTF-16, is handled differently by the tail. So I call DetectEncoding on the head bytes and turn its name into an Encoding with EncodingFor, which means changing EncodingFor from private to internal. The System.Text import is no longer used here and goes.

One consequence needs thought. The file identity uid is a hash of the first decoded line. If the shared detection now decodes some file differently than before, its uid changes, and a stored state with a different Uid resets the offset once. I accept that as a one-time re-read.

In the scan loop, a header match is confirmed with DateTime.TryParse, discarding the result. Later, when the record starts, DateTime.Parse runs again on the same group. I keep the TryParse result in a local instead. It has to be initialised to default first, because the short-circuited && means the compiler cannot prove it is assigned. It is only read when starts is true, and in that case TryParse has set it. Tests should cover a BOM'd UTF-16LE file, a BOM'd UTF-8 file, and a BOM-less UTF-16 file. For each, entries should get the same timestamps, process names and agent marks as before.